Reading a motor from the Aldaza panel does not work when an NFC interface is selected. The EonC read handler, like the shared motor program module, always reads over the serial path. A non-serial interface should read the motor's NFC tag, so that panel reads produce a usable program.

Today the EonC module's read-from-motor handler calls MotorProgramService.ReadFromMotor(out readCode, GetDataRecoveryInfo). That call builds and returns the memory itself and has no knowledge of the chosen interface. With an NFC reader such as the Aldaza handheld, the read still goes down the serial path. The shared module base has the same shape, and I am changing both to match. I create the memory first with CreateUserMemory(null). Then I branch on IsSerialTypeInterface, calling either the ReadFromMotor overload that fills an existing memory or ReadFromMotorNfc with the same recovery callback.

Both calls return a success flag, and the existing null check afterwards is what shows the error. So when a read fails I set userMemory to null rather than passing a half-filled memory downstream. The notification and the code after the check stay as they are. The panel test should feed a tag whose footer names an EonC (product type 0x28) with a known Kp of 33, read it through the panel, and assert that the resulting configuration carries that value.